When a Maniacal Jester Knife spell dies after its physics body is already gone, the death handler crashes. It only skips the explosion particle in that case, but still plays the explode sound and spawns the knife pickup from the missing body's position and rotation. Dying without a body should be handled cleanly, with no crash and no pickup spawned from a nonexistent position.

In the Die handler, the early return on `remove_me` already prevents a second pickup from a repeated call. After that, only the particle trigger is guarded by `body != null`. The `PlaySEMSoundEffect` call and the `Pickup_Maniacal_Jester_Knife` creation both read `body.Position`, and the pickup also reads `body.Rotation`, with no guard. So a knife whose body is null when Die runs throws a null reference. The comment there even says these lines rely on the body still existing.

The fix is to move the sound and the pickup spawn inside the same `body != null` block as the particle. A knife without a body then does nothing visible or audible and leaves no pickup. That seems right, because without a body there is no position to place anything. I could have pulled the position into a default, but spawning a pickup at the origin would be worse than spawning none. The removal flag and body cleanup after this block stay outside the guard, so the knife is still marked for removal either way. A test should call Die on a knife with a null body and expect no exception and no pickup added to `screen_source.objects`. It should also check that the normal path still adds exactly one pickup, and that a second Die call adds none.